The nested template-loader classes in ProductResearchPage are named en, eo, ep, eq, fd and fe. From these names nobody can tell which expandable section or bindable list each one builds rows for. Following or changing the shipping-location, sale-date and listing-type templates is harder than it should be. Give these helpers names that describe their role, and drop the fully qualified type names and empty constructors. The pages must behave exactly as they do now.

Today ProductResearchPage is split over several partial files. Nested helper classes hold parentValues, and sometimes root, and expose a LoadDataTemplate method that gets passed to a DataTemplate. The class en.eo feeds the ShippingLocations bindable layout. fd.fe feeds SaleDateRangeAliExpress. ep builds the listing-type section. Inside it, ep creates a nested eq as the item template, and eq's LoadDataTemplate just calls root.CreateListingTypeItem(). The names say nothing about these jobs, and a comment elsewhere has to explain "en.eo" to the reader. My plan is to rename by role. The outer classes become ShippingLocationRows, SaleDateRangeAliExpressRows and ListingTypeSection. Every inner per-row loader becomes RowLoader. Since each RowLoader sits inside a different outer class, the shared name does not clash. I'm not merging the loaders into one generic class, because each one carries different state and calls a different factory, and this should stay a pure rename.

The empty public constructors add nothing, since the default constructor is the same. A using for TormeVia.Pages.Base lets me shorten the base type to CustomPage, and the root fields can drop their global:: prefix. All call sites have to change with the classes. That means the constructor that builds ListingTypeSection, the ShippingLocations setup, the comment that mentions en.eo, and the sale-date template code. I still need to grep for any other leftover references to the old names. A test only needs to confirm that the project compiles and that each expandable section still shows its rows after its bound collection fills.